The renderer file that adds the wattage text to the product-description form carries a long list of using directives. Many of these refer to namespaces it never touches: Companion, AWMPro3, Load, Module, Panel, Sensor, Cabinet, BMSDevices, ApplicationModules and an extensions namespace. The clutter hides the file's real dependencies and raises build warnings. Only the imports the file actually needs should remain, and behaviour must not change.

The header comment says this renderer places the wattage text on the product-description form. Where it goes depends on IsConnectedToLPOEEnabledProc and on the page size. The file still imports many DomainObjects namespaces, among them Companion, Connection.AWMPro3, Load, Module, Panel, Sensor, Cabinet and BMSDevices, plus InfoObjects.ApplicationModules and Infrastructure.Extenstions. As far as I can tell the class uses none of them. The imports it does depend on are OneLine, OneLine.Interfaces, the OneLineDrawLibrary interfaces, ModelInfo, DomainObjectFramework, Reports, I18N and System.Windows. I'm doing the same cleanup across several other renderer and model-view files.

Deleting only the unused directives is safer than reordering or merging the rest, because it keeps the change purely cosmetic. One risk is that an extension method comes only from the Extenstions namespace. If so, removing that import would break the build, so I'll let the compiler confirm it. Another is that a type name becomes ambiguous, or that an import brought one in implicitly. No runtime test is needed. A clean build, and rendering unchanged for both IsConnectedToLPOEEnabledProc cases, is enough.